GetCandles ignores its `to` argument, so asking for bars that end at a past date still returns the most recent bars. Callers that load history or backfill get the wrong window. When a past end date is given, the returned bars should end at that date.

Right now GetCandles builds the request from granularity, barCount and price=B only. The `to` parameter is accepted and never used, and the comment says outright that the service picks the latest bars. So any caller paging backwards or asking for a historical window silently gets current data. The fix is to add a `to` query parameter when a date is supplied.

I only send it when the value, converted to UTC, is before DateTime.UtcNow. A future or current end date likely makes the service reject the request or behave oddly, and leaving it out gives the "most recent" behaviour callers expect in that case. I convert with ToUniversalTime, format it as an ISO-8601 UTC string using the invariant culture so the locale cannot change the separators, and escape it for the URL. One edge case is a DateTime with Unspecified kind, which ToUniversalTime treats as local time. Callers probably need a look for that. I also update the comment. A test should check that a past `to` appears in the URL in that format and that a null or future `to` leaves it out.